When I try to add an expense or a lump sum with an empty description, I get an "Invalid Description" error icon. But after I enter a description and add the item successfully, the icon stays on the control. A stale warning makes a valid entry look wrong, so the error should go away once the input is accepted.

In the add handlers for retirement expenses and lump sums, an empty `lstExpenseDesc.Text` or `lstLumpSumDesc.Text` makes the code call `errorProvider1.SetError` with "Invalid Description". The else branch then builds the new `RetirementExpenseRow` or `RetirementLumpSumsRow` but never clears that error. The icon from an earlier failed attempt therefore stays after a later successful add. The fix is to call `SetError` with an empty string on the same control at the start of each else branch, which is how `ErrorProvider` removes an error. I could clear it in a text-changed handler instead, but that would spread the validation across more places. Clearing it where validation passes keeps it local and symmetric with where it is set.

Two edge cases remain. Whitespace-only text passes `IsNullOrEmpty` but is trimmed to empty afterwards, and the change leaves that behaviour as it is. Other add handlers in the project probably follow the same pattern and need a look. A test should enter an empty description, then a valid one, and check that `GetError` returns an empty string for the control after the second add.